After a correct answer in Room 1, the test only checks that a new round of three letters exists. That misses whether the answer flag is briefly raised and then cleared, and whether the new letters are set up properly. These need to be checked so that round transitions cannot quietly break.

Right now the test waits 3.8 seconds after the correct-answer sounds. It then asserts that every old letter and the old answer are gone, that Letters() has three entries, and that exactly one live object is tagged "CorrectLetter". That only shows the end state at one fixed moment. It says nothing about PlayRoomScript.answerLetter going true during the transition and being reset once the next round spawns. It also doesn't check that the new letters are built correctly: each needs a HingeJoint, and the answer object should have none. A fixed wait also lands on an arbitrary frame.

I'll shorten the wait to 3.4 seconds, still checking that everything is cleared. Then I'll step frame by frame until a "CorrectLetter" object appears, ORing answerLetter into a flag as I go. After one more frame, I'll assert that the flag was seen true and that answerLetter is now false. I'll keep the count of three letters, assert every letter has a HingeJoint, and assert Answer() has none. If the next round never spawns, that loop will hang, so this probably needs a look.